After the slow-motion effect ends and time returns to normal, physics keeps running at the shortened step it used during slowdown. This wastes work and probably changes how physics behaves. Once the slowdown has fully ended, the physics step should return to its normal 0.02 s.

Per its summary comment, doslowdown drops time to 0.05 and shrinks the physics step to match (0.05 × 0.2 = 0.01 s). Update then ramps time back over entrack seconds and eventually sets slowdown to false. At that point the head-destroyed handling runs, but nothing restores Time.fixedDeltaTime. The step stays at its shortened value for the rest of play, so physics runs more often than intended. It probably also runs differently than the tuning assumes.

The place to restore it is the branch where slowdown is cleared. That is the one point where the ramp is known to be finished, and it runs whether or not headdetroyed is set. I'll set it back to 0.02f there. I could scale the step with timeScale during the ramp, but that is a larger change than the fix needs. I'll also update the doslowdown summary so it says the step is restored. A test should check that Time.fixedDeltaTime reads 0.02 after the ramp completes, including when headdetroyed is true.